When the opponent picks the same hero in a later round, the player's PreCombat turn can use the opponent's pick from the previous round. Combat should always use the hero the opponent picked this round, so health and hero deaths come out right across rounds.

Right now TurnManager's PreCombat handling looks up the enemy hero by "HeroCard_Enemy_" plus opponentSelectedHeroCardData.name. The code assumes the opponent's selection has already arrived. But opponentSelectedHeroCardData is never cleared between rounds. If this player's PreCombat turn comes before the opponent's new pick arrives, it probably reads the leftover value and sets up the previous round's hero. The fix is to reset opponentSelectedHeroCardData to null in Draw. Then PreCombat breaks out early when the name is null or empty, and waits for this round's pick. I prefer this to keying the lookup on round numbers, because clearing at round start fits the existing per-round reset of askPlayerIfWantToUseAbilityOnce.

The test extends the first combat scenario. The opponent picks HoTinh again in the second round, after this player's first PreCombat turn. It then asserts that health ends at 20 and 13 and that HeroCard_Enemy_HoTinh is dead, which shows the new round's pick was the one fought.